Enemy state values are spread across several enums. The spider mixes EnemyState and SpiderState, the UFO boss and cockroach use EntityState with BOSS_-prefixed names, and one spider state writes an enemy state onto the player. Which numbers are valid for which entity is hard to follow, and values can overlap. I want one shared set of enemy states that the spider's animation controller and the other enemy controllers all use, so that every state has a single meaning.

The spider animation controller reads enemyData.State. It corrects facing every frame only while the state is EnemyState.RUNNING, and it switches between EnemyState members (IDLE, LANDING, RUNNING, WALKING, CLIMBING, CLIMBING_OFF, ATTACKING, DISABLED) and SpiderState members (THREAT, ENTER, RETREAT, ANTICIPATE_RETREAT). Both are cast to int and compared against one integer, so the switch only compiles and behaves correctly if those two enums never share a value. I plan to fold them into a single EnemyState with PascalCase names: Run, Idle, Land, Walk, Climb, ClimbOff, Attack, Threat, Enter, AttackRetreat, AnticipateRetreat, Disabled. The boss's AttackRetreat state and the spider's retreat then map to one member. I'm not keeping SpiderState alongside, because a second enum is the source of the overlap risk. The RETREAT case still does nothing, and that should stay as it is.

Every other switch and assignment has to move at the same time. That covers SpiderController's OnSetState and GetStateFromNode, whose fallback becomes Idle since FALLING goes away. It also covers the idle, attack and frustrum states, UFOBossController, and the cockroach animator's switch from EntityState. Player-facing writes should use PlayerData constants, not enemy values. A test should check that each case in this switch reaches its handler, that no two enemy states share a number, and that facing is still updated only in Run.